When two or more QuoteFeedClient instances run at once, each connecting with its own session qualifier, user and token, they interfere with each other. All instances share one WebSocket connection. So whichever instance connects last takes over the connection for all of them, and disconnecting one instance closes the socket the others depend on. Each client instance should own its connection: connecting, receiving and disconnecting should touch only that instance's feed. Without this, running several feeds side by side silently breaks, and one feed's shutdown can make another look dropped.

Right now QuoteFeedClient keeps its socket in a private static field, WebSocketClient. Every Connect builds a fresh WebSocket4Net socket from this.Url plus the stream query and stores it in that static. It attaches this instance's Opened, Error, Closed and MessageReceived handlers, then calls Open. Disconnect first sets Status to DISCONNECTED and then closes whatever socket the static field holds. Because the field is per-type, instance B's Connect overwrites instance A's reference. A's handlers stay attached to the old socket, but Disconnect on A now closes B's socket. B's Closed handler then fires while B's status is probably still connected. That likely looks like a dropped link and may start B's reconnect timer.

The root cause is just the storage class of the field, so I'll make it an instance field and have Connect and Disconnect use this.WebSocketClient. I considered keeping the static and guarding it, for example a lock, or checking ownership before closing. That still leaves one shared connection, which is exactly what separate qualifiers and tokens can't share. A static dictionary keyed by instance would do what instance state already does. The existing comment in Connect describes the shared behaviour, so I'll rewrite it. Each instance has its own socket. Each Connect still replaces it and leaves the old handlers on the old socket; this change leaves that replacement behaviour alone.

Edge cases: Disconnect before any Connect still hits the null check, now per instance. The ordering comment about setting DISCONNECTED before Close still holds, and now refers only to this instance's own socket. If anything else in this class reads QuoteFeedClient.WebSocketClient, such as a subscribe or send path, it has to move to the instance reference too. Otherwise it won't compile. I need to sweep the file for remaining static-qualified uses.

The same static-socket pattern exists in FeedConnection, MarketSocketClient2 and QuoteClient, and they should get the identical treatment together. A test should create two instances, connect both, and disconnect one. The other's socket must stay open and its status unchanged, with no reconnect triggered. A second check: connecting instance B must not change which socket instance A sends on or closes.